Converting text that is not a number to a whole number (ToInt32 / ToInt64) should give 0, the same as an empty value. Today it falls through to the decimal conversion. Fields like the NFC-e settings timeout need letters typed there to end as 0, so the page's own correction applies.

Today ToInt32 and ToInt64 return 0 only when Vazio says the value is empty. A string that int.TryParse or long.TryParse accepts returns directly. Any other string, "abc" included, goes on to decimal.Truncate(valor.ToDecimal()). I still need to check what ToDecimal does with such text; it may throw, or it may not give a clean 0. I want the rule to sit in the integer conversions themselves, so a text check runs before anything else. Wrapping every caller in try/catch would spread the same rule across the code.

The check has to accept what the decimal path already handles, so "12,5" and "12.5" still truncate. For that it tries decimal.TryParse with NumberStyles.Number under the current culture, then under the invariant culture, on the trimmed text. Only text that fails both returns 0. This may change the result for forms NumberStyles.Number rejects, such as currency symbols or exponents, if ToDecimal accepted those; that needs a look. A test should pin that the NFC-e settings timeout field turns "abc" into 1000 on leaving the field, as it does for "0".